The branch list control can only be used as one half of a connected pair. If it has no partner list, adding items throws a null reference error, and so does the diagnostic logging in the selection-move path. It should also work as a standalone list: every added item shows up in it, and nothing is held back for a partner that does not exist. Separately, item text overruns the right edge because the right padding makes the text area wider instead of narrower. Text should stop short of the padding.

The add method calls checkTryAutoConnect, then splits the incoming items. The first MyMaxItems go into this list's Items, and the rest go into Other.Items. When Other is still null after that call, the second AddRange throws. Even without the throw, a lone list would quietly drop everything past MyMaxItems, because those items have nowhere to go. So with no partner, I add the whole sequence to this list. With a partner, I keep the existing Take/Skip split, and the overflow call becomes null-conditional. I considered throwing a clearer error or requiring a partner, but that would keep the control unusable on its own, which is the whole point of the change.

The logging call in the move path reads c.Other.IsAutoConnectMaster, SelectedIndex and ItemCount directly, so it breaks in the same way. I make those accesses null-conditional, so the Other values simply log as empty. What comes after the log call in that method may still touch Other, and that needs a look to confirm it only runs when a partner exists.

In the draw handler, the text rectangle's width is Bounds.Width minus (TextOffsetX - TextPaddingRight). A larger padding therefore gives a wider rectangle, which lets text run under the right edge. The width should subtract both the offset and the padding, so the sign inside the parentheses has to flip.

Tests should check three things. First, a list with no Other that receives more than MyMaxItems items shows all of them and does not throw. Second, a paired list still splits items at MyMaxItems. Third, the computed text width shrinks as TextPaddingRight grows.